The game tests that leave the tutorial confirm the "skip tutorial" prompt by calling UIMenuConfirmation.OnButtonAccept directly. The same happens in the video test where publishing raises a confirmation, and in the network test that abandons a network. A direct call skips the path a real player takes. If the popup never appears, if its accept button is hidden or not wired, or if the call hits some other handler, the tests still go on. They should confirm these prompts the way a player does, by pressing the accept button on the global alert popup, so that a broken popup fails the test.

Right now each of these tests runs "call UITutorial.SkipTutorial" and then "call UIMenuConfirmation.OnButtonAccept". The publish flow does the same after clicking the editor's publishButton. The second call invokes the accept handler by name and does not check that a confirmation is on screen. Another test has its own clue: one assertion expects "canvasPopups/globalAlertPopup" in the shown hierarchy after an invalid recipe. That is where these alerts probably render. So the honest step is "click Common/UIController/canvasPopups/globalAlertPopup/alertAccept". It only works if that object exists and is clickable at that moment, as it would for a player.

I could keep the call and add an assertion that the popup is shown. A click already does both jobs in one step, and it matches how the other UI steps are driven, such as the publishButton and goButtonPublish clicks. The accept button's exact path is fixed in each test, so if the popup hierarchy is renamed, many tests break at once. That is acceptable, and it is better than silent passes. I am assuming the click command reports or fails when its target is missing. That still needs a look in GamePlayer.

The same substitution goes wherever the tutorial skip is confirmed: the shared helpers that build a youtuber or gaming youtuber in house 0, the cook tests' Do sequences, the movement test, and the network abandon test, whose comment already ties that confirmation to the tutorial's skip. Each test should still pin down its outcome after the click. Examples are Engine.Get().tutorial.istutorialActive being false, the UIResultadoVideo publish button showing up after the wait, and the network being gone with 5000 deducted.